Loading doors fails or gives misleading values when some door settings are empty in the database. The open time, out time, alarm time, HTTP and RTSP trigger switches, timezone suppression and door monitoring can be unset for a door, but the app treats them as always present. These fields should be read as possibly missing, so such rows load cleanly and "not set" stays distinct from zero or false. Separately, the access-group-to-controller mapping should expose the description stored for each mapping so the UI can show it.

The door entity maps OpenTime, OutTime and AlarmTime as plain int, and EnableHttpTrigger, EnableRtspTrigger, SuppressTimezone and DoorMonitoring as plain bool. Several neighbouring columns, such as AreaID, AlarmIfOpen and the AlarmOutput flags, are already nullable. When a row holds NULL in one of the non-nullable columns, the LINQ to SQL materialiser cannot assign it, and a whole door list can fail to load. Probably these columns allow NULL in the schema, so the mapping is wrong and the data is fine.

I could add defaults in the database or coalesce values in queries. But making the properties int? and bool? matches the pattern the class already uses and keeps "unset" visible to callers. I leave Persons, DIR, LockState, OpenState and Active non-nullable because I have no reason to think they hold NULL. The cost is that every reader of these seven properties now gets a nullable. The door tile, the parameter dialogs and any code that packs OpenTime or AlarmTime into a device instruction will need a look, with explicit defaults (for example GetValueOrDefault) where a number must go to the controller. Conditions on the trigger flags must handle null rather than rely on implicit bool.

The access-group-controller mapping also gains a Description string column. That assumes the table has, or is getting, that column, which the schema needs to confirm. A test should load a door row whose nullable columns are NULL and check that it loads with null values. It should also check that saving a door round-trips both null and set values.